Telegram notifications have three problems. When sending a batch fails for one recipient, for example an unknown chat, the retry sends the same batch again to everyone who already got it, so they see duplicates. When a single event's photo fails with "media not found", the recipient gets nothing, because that photo's caption was meant to replace the text message. And the Russian word for "events" takes the wrong form for counts of 100 and above: 111 gets "событие" instead of "событий". Each recipient should get a batch exactly once, always with its text, and counts should read correctly.

Today `SendMessageAsync` loops over every active entry in `_telegramUsers`, and the loop is run through `resultPolicy`, which is the retry policy wrapped around `_breaker`. Any exception, such as one from a chat the bot cannot reach, makes the policy run the whole method again. The loop then starts from the first user, so users that were fully served before the failure get everything a second time. The fix has to keep track of who was served across attempts. Because the policy retries the whole call, I create a `HashSet<long>` next to `resultPolicy` for each batch and pass it into the lambda. Inside, I skip users already in the set and add a user only after that user's sends are done. A user who fails before that point is not marked and gets the batch on the next attempt. I prefer this over giving each user a separate retry policy, because the breaker and the retry count are built around the whole batch.

The catch for the 400 "Bad Request: media not found" error only logs. But when there is a single image and its `Name` equals `TextMessage`, the text message was skipped earlier because the caption was supposed to carry it. In that case I send `TextMessage` from inside the catch so the event still arrives. When the catch handles the error, the user also counts as served.

The plural check tests `count >= 5 && count < 21` on the raw number, so 111 falls through to the last-digit rule and gets "событие". Testing `count % 100` against the same bounds fixes every hundred. I also update the comment and add 111 as an example. The new test raises an event for users 7001 and 4004, where 4004 fails. It waits past the first retry and checks that 7001 received exactly one message. The plural form for counts like 111 and 112 should probably get unit coverage as well.